In the FoxScript evaluator's member-call handling, two local variables have names that say nothing. One is called `m` and holds the method name on a MemorySpace target. The other is called `obj` and collects the trailing OBJCALL child nodes. This makes the code harder to read and maintain. I want clearer names, with behaviour exactly unchanged.

In the MemorySpace branch, the code scans `t.Children` for the first FUNC node. It stores that node's first child's text in `m`, then resolves it with `def.ResolveMember(m)`. If no FunctionSymbol comes back and the name is "ToDictionary", it falls back to `ToDictionary()`. Further down, a list called `obj` gathers every OBJCALL child so that chained calls like `.Length` can be applied in order through `CallObject`. Both names make the reader guess. `m` could be anything, and `obj` suggests a single object rather than a list of call nodes. I'll rename them to `methodName` and `objectCalls`, which say what each one holds.

This is a pure rename inside local scope. No signatures, control flow or comparisons change. The break on the first FUNC match, the "ToDictionary" string test and the loop order over the call nodes all stay as they are. I need to check that neither new name collides with another local or field in the same method. From the surrounding code, `retVal`, `fs` and `target` are already in use, so the new names should be fine. No other files depend on these locals. The existing script tests for member calls and chained `.Length`-style calls should still pass without changes. No new test is needed beyond confirming the build and the current suite.